When a login finds that the signed-in account (for example, one linked to the same Facebook id) belongs to a village other than this device's, the profile-conflict dialog tells the player but offers only one way out: keep this device's village and restart. It does not say which other village is involved, and there is no way to switch to it. Players need to see the other village's name and level, and be able to choose either to keep their current village or to log in as the other one. Both choices should restart cleanly into the right village without errors.

Today ProfileConflictDialog has only a Show method and a keep action that closes the dialog and calls App.Instance.Restart. The conflict data is held in Session.Instance.ProfileConflicts, a list of LoginConflict entries carrying a type, a clide and a name. The dialog never reads that list, and the message has no level field. So the dialog cannot say who the other village is, and it cannot switch to it.

I plan to add a level to LoginConflict as protobuf key 4, read with ReadInt and written only when it is non-zero, the same way the other fields are handled. The dialog gets NameLabel, LevelLabel and ErrorLabel. In Start it fills in the name and a translated "Level [level]" from whichever conflict's clide differs from the current profile's. The entry that matches this device's own account gets skipped that way. If no such conflict exists, the labels stay as they are. Switching villages is exactly what RecoveryCodeDialog already does after a recover-login succeeds: it stores the returned cinta and clide in DeviceSettings, closes, and restarts. Copying that flow into the dialog would leave two versions to keep in sync. Instead I'll pull it out into a static Recover(dialog, code, errorLabel) that runs on whichever dialog owns the coroutine. The new take-other action then calls it with the other conflict's clide and reports failure on ErrorLabel. This assumes the server accepts a clide as a recovery code, which is probably the case but still needs a check.

The restart is where I worry. Each choice should log in exactly once, and the stopped session must not come back as a second, unknown session, which would show up as error #150.

The test starts the server with a second data folder to create a real other account and records its clide and name. It then boots this device and, for each choice, injects conflicts: this device's cinta login and a Facebook conflict naming the other account. It checks that the labels show that name and "Level 1". It clicks Keep or TakeOther and waits for a new session's home HUD. Finally it asserts that no "#150" reached stderr, that the profile's clide is mine or the other's, and that there is no incident.